The slide-in/slide-out panel and its button don't animate reliably. Hiding often makes them jump instead of sliding away, and showing after a hide can fail to slide in. Every show and every hide should play the full slide, no matter which one ran last.

The show path calls ResetToBeginning and then PlayForward on theButton and thePanel. The hide path calls ResetToBeginning and then PlayReverse. As I understand UITweener, ResetToBeginning picks its reset point from the tween's current play direction. After a forward play it rewinds to 0, and PlayReverse from 0 has nowhere to go, so the hide never slides. After a reverse play it sets the factor to 1, so the next PlayForward starts at its end and the show is lost. I'll confirm that behaviour in the tweener source before relying on it.

Rather than toggling direction before resetting, I'll set tweenFactor explicitly: 0 before PlayForward and 1 before PlayReverse. That gives a known start point in both directions. The catch is that interrupting a half-finished slide now snaps to the endpoint before playing, which the existing comment already says is intended. I'll update the hide comment to match. A test should toggle show and hide several times, in both orders, and check that each call animates across the full range.